The shared web-service dispatcher cannot fetch details for a single document. Selector 7 is unused and always returns Nothing, so any code that needs document details has no way to get them through the normal path. Selector 7 should request the document details for a given document identifier from the web service and return the result.

Today execwebservices chooses the web-service call from the functie selector. Case 7 is marked "not used" and exits at once, so it returns Nothing, the same as an unknown selector. The other cases follow a fixed pattern. Each sets SOLLATRAWebService01.Url to olwebserviceurl, calls the service method with wstoken and curuser inside a Try, assigns the result to execwebservices, and swallows any exception so the function returns Nothing. I am reusing the free slot 7 and giving it the same shape as case 8. I am not adding a new selector value or a separate function, because callers already test the result for Nothing and this keeps the error behaviour the same. It also matters that 7 currently just returns Nothing like an unknown selector, so any caller already passing 7 would probably start getting real data; I still need to check whether any exist.

The document identifier comes in as strpar1, cast to String, and goes to ws_getdocdetails. I need to confirm that this method exists on the service proxy and that the reference is regenerated. The header comment has to list 7 as document details, with only unknown values returning Nothing. Tests should check that selector 7 returns the service's document details for a valid identifier. They should also check that the result is Nothing when the call throws, for example with a bad token or an unreachable URL.